The authentication handler wraps every result in a `Task.FromResult` and immediately awaits it, and uses `$` interpolation on string literals that have no placeholders. This is needless noise and allocation. The handler should return its results directly, with plain strings and behaviour unchanged.

The handler's authenticate method is already `async`, since it awaits `WriteAsync` on the response when the token does not match. Yet each return goes through `await Task.FromResult(...)`: the missing-header failure, the invalid-token failure, and the success carrying the ticket. Inside an async method that only allocates a completed task and unwraps it again. The compiler-generated state machine already wraps whatever is returned. The `$"Header Not Found."` and `$"Invalid Token."` strings interpolate nothing, so the `$` is just clutter.

I'll return `AuthenticateResult.Fail(...)` and `AuthenticateResult.Success(ticket)` directly and drop the stray `$`. The method has to stay `async` because of the `WriteAsync` call, so removing the `async` modifier is not an option here. The failure messages, the 401 status and the "Invalid Token" body written on mismatch all stay the same. A test should confirm that the failure messages, the 401 response and success with a valid token all behave exactly as before.